When a quantity has no unit of measure, the invoice writes the wrong unit code. The default unit is Piece, so an unset unit is sent as H87, and an empty code ends up as Rec20. A missing unit should always be written as "C62".

Right now `GetQuantityNode` in this resolver sends "C62" only when the unit is `Units.Unknown` or `Units.Rec21`. Another resolver does the same with `Units.Undefined`. I'm not sure how those two names relate to a unit that was simply never set. Meanwhile `Piece` is value 0 in `Units`, so a default unit looks like a real H87. In `SetEnumFromCode`, an empty code matches no description and falls through to Rec20. So "no unit" cannot be detected at all. I'll add an `Unset` member at value 0 with an empty description. That makes it the default, and an empty code then matches it directly.

Every resolver's `GetQuantityNode` then checks `Units.Unset` instead of its own name, so they share one meaning. I still need to check the other resolvers for `Unknown` or `Undefined` checks. Anything that relied on `Piece` being the default needs checking too. An unknown, non-empty code still becomes Rec20, and Rec20 still writes its own code. Tests should pin down four cases: a default unit gives C62, an empty code gives C62, "H87" stays H87, and Rec21 gives C62.